Open inventory windows only redraw the player's toolbelt or backpack when the change goes through the UI inventory model. When a toolbelt slot is set, added to or taken from elsewhere, open grids show stale items. Every change to the local player's toolbelt and bag should refresh them, without firing twice.

Today the inventory tells its registered listeners through OnInventoryChanged and nothing more. The UI model raises OnToolbeltItemsChanged by hand after its own SetItem, add and DecItem calls, so any change made by other code never reaches the grids. The bag is getting its own change event. The model will subscribe to both events on whichever player XUiM_Player.GetPlayer() returns and drop its manual raises, which rules out duplicate notifications. So the inventory needs a matching event, OnToolbeltItemsChangedInternal, raised in the same place the listeners are called.

Registering the model as an ordinary listener is the obvious alternative. But a plain event mirrors the bag and probably keeps the model free of the listener interface. I raise it after the listener loop and guard it with a null check, since most entities have no subscriber. The delegate type XUiEvent_ToolbeltItemsChangedInternal still needs to be declared next to the backpack one, if it is not already. A test should pin that setting a toolbelt slot directly on the inventory fires OnToolbeltItemsChanged exactly once. It should also pin that once the watched player changes, the old player's inventory no longer reaches the model.